In GabGuoQian_047 and several sibling lab-object scripts, a local variable holding the linked object's GameObject is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes the z-alignment code easy to misread. Give it a clear name so readers know which object supplies z.

In the branch that handles an object on the "Gem" layer or one with exactly one link, GabGuoQian_047 looks up the linked lab object via `Lab3D.FindLabObjectByGuid(current.guid)`. It keeps that object's `gmeObj` in a local called `gameObject`. It then sets `labObj.gmeObj`'s position, keeping its own x and y and taking z from the linked object. The logic is fine. The trouble is the name: inside a MonoBehaviour, `gameObject` normally means the script's own GameObject. Here the local hides that property, so a reader can think the z comes from the component's host.

I'll rename the local to `gmeLink` and leave the behaviour alone. No lookup, null handling or position math changes. The same pattern repeats with `linkedTo.guid` in MianHua_047_1, PingPangQiu_047_1 and LvZhi_SY, so I'll rename it there too for consistency. A test only needs to confirm that the resulting z still equals the linked object's z while x and y stay the same.